Loading the DZX parameters file quietly hides every failure today. A malformed XML file, or an nResolution value that is not a valid integer, leaves the resolutions half-loaded with no error, so a bad config goes unnoticed. Problems with a present file should surface to the caller.

The loader returns early when strFile does not exist. Otherwise it loads the XmlDocument, selects every /DZXParams/nResolution node, and copies each value into nResolution with Convert.ToInt32, stopping at whichever runs out first, the nodes or the array. All of this sits inside a bare try/catch with an empty catch. A parse error or a FormatException is swallowed, and the array is left partly overwritten: earlier entries hold file values and later ones keep their defaults. Nobody is told.

I am dropping the try/catch and keeping the rest as it is. A missing file still returns silently, which I treat as a legitimate "use defaults" case, unlike a corrupt one. I also leave the bounds alone, so extra nodes are still ignored and fewer nodes still keep the remaining defaults. The callers probably need checking now that exceptions escape. A test should show that a malformed file or a non-numeric value throws, and that a missing file does not.